The file-search tests, like the other UI test suites, lean on a grab-bag of ad hoc helpers for the same chores: closing the main window between steps, making a scratch folder, and answering a save dialog. Each suite also invents its own folder-name prefix. The search-files opener forces the main window up and switches its side-bar button on by hand. We want these common chores to come from one shared place that every suite uses the same way. A fix in one spot should then reach every test, and the panel should open the way a user would reach it.

Today every test in the file ends its Finally block with MiscHelpers.CloseMain, and several call it mid-test to simulate a restart before reopening the panel and checking that settings came back. Scratch folders come from MiscHelpers.NewFolder with a short prefix: "fss" for the save target, "fsb" for the browse test, "fs" inside ThreeFiles. The save test answers the save dialog with MiscHelpers.SaveAs(saved) on both passes, and on the second pass it also presses "OK". None of these chores is specific to file search. The other suites I am touching use the same calls, the backup and calculator tests among them.

My plan is for all of them to come from the UI module, which already owns Run, AnswerDialogs, Press, Type and PendingAnswers. Closing the main window and making a throwaway folder sit naturally next to those. So every MiscHelpers.CloseMain becomes UI.CloseMain, and every MiscHelpers.NewFolder(prefix) becomes UI.NewFolder() with no argument. The prefixes never carried meaning beyond keeping names apart. Uniqueness must therefore come from the helper. The backup tests create up to five folders in one test and rely on them being distinct, and the helper has to guarantee that itself.

The save dialog is the one place where I keep a distinction. On the first pass results.txt does not exist yet, so the answer is just picking a file, and a generic UI.PickFile(saved) fits. On the second pass the file already exists, and the dialog probably has to confirm replacing it. That is not the same as picking a fresh file, so I answer it with MiscHelpers.SaveOver(saved) followed by the existing "OK" press. One SaveAs that quietly covers both cases would hide which situation the test is in. The loop still asserts that UI.PendingAnswers() is 0 after each click. That check catches either answer list being too long for what the code actually asks.

FileSearchHelpers.Open currently shows the main form and sets btnFileSearch.Enabled to True before calling MiscHelpers.OpenPanel. Forcing the button on bypasses the rule that it is enabled only while Word or Excel is on. I want Open to just delegate to OpenPanel(Of ctrlFileSearch)("btnFileSearch", "pnlFileSearch"), and its comment can shrink to one line. That only works if OpenPanel, or the shared setup it relies on, already brings the main window up and leaves the button usable in the test environment. I still need to check that before dropping the two lines; otherwise every file-search test fails at open.

The mid-test restarts matter most here. The selection-colour test closes the window and then reads SelectionBackColor from gPrefs. The browse test closes, reopens, and expects the folder, words, count "7" and the unchecked sub-folder box to return. The background-colour test expects "0" after one close and "1" after the next. All of these depend on UI.CloseMain saving settings exactly as the old call did. Calling it again in Finally after a mid-test close must also be harmless.

The tests themselves should pin down the same outcomes as before. The "fox" search with context 2 and no sub-folders yields only one.txt. Copy includes both one.txt and two.txt matches. Saving twice replaces the file with no leftover dialog answers. Clear empties the grid and shows "Count = 0". The restart tests keep their preferences. Once the suite passes unchanged in its assertions, I know the relocated helpers behave the same.